The FTDI link service no longer builds against the project's own types. The status field and the status-publishing path now use the project's FTDI status enum, but every call into the FTD2XX_NET driver still hands back the vendor's status type. The info-to-Windows type IDs have also been renamed to clearer names, and the receive dispatch still uses the old ones. I want the service to compile again and keep the same behaviour. That means the same status values get logged and published, and every incoming packet type still raises the same event as before.

Today every driver call in this service except SetDeadmanTimeout (GetDeviceList, OpenBySerialNumber, CyclePort, the baud, data-characteristics, flow-control and timeout setters, GetLibraryVersion, InTransferSize, Write, Read, GetDriverVersion and SetEventNotification) stores its result straight into _ftStatus, into a local, or passes it into UpdateFTStatusAndPublish. Those results are the vendor's FT_STATUS type. The rest of the code already speaks E_FTDIStatus. FtdiActiveTick compares _ftStatus against E_FTDIStatus.Ok, and the connect path logs _ftStatus.ToName(). So the two enum types clash at every assignment, and the file won't build.

I can see two ways through. One is to keep _ftStatus as the vendor type and convert only at the points where the status is published or logged. The other is to convert at the boundary, right where each driver call returns. I prefer the boundary. Everything downstream then deals in one project type. The status event and ToName stay on E_FTDIStatus, and no vendor type leaks into the rest of the code.

A switch-based mapping function would be the heavier form of that boundary. I plan to use a direct enum cast at each call site instead. That only works if E_FTDIStatus carries the same underlying numbers as FT_STATUS, with Ok equal to the driver's success value and the error codes in the same order. I need to check the enum definition before relying on this. If a driver value has no member, the cast still succeeds and just produces an unnamed number. ToName() and anything that switches on the status should cope with that, so I'll look at how ToName handles an undefined value.

The cast does not change what each status means. The setup block still overwrites _ftStatus with every setter in turn. So the status left after that block is still the one from InTransferSize alone, and the SetDeadmanTimeout result is still not kept. The comments there still describe the code correctly. CyclePort on the failure and exception paths is cast the same way and keeps its place in the connect-count logic. The Read result still goes into a local before UpdateFTStatusAndPublish. The SetEventNotification result is still published as the link status just before the worker starts.

The second break is in the receive dispatch. The E_InfoToWindowsTypeID members have been renamed elsewhere, so the switch needs to follow the new names. VersionInfo becomes FTDIVersion, CANDebugInformation becomes CANStatus, and ADSBWindowsInfo becomes ADSB_IN_Data. TriggerCurrentLocationPacket becomes CurrentLocationFilteringAck, TriggerLatLonDelta becomes LatLonDeltaAck, FilterAck becomes FilterADSBMessageAck, and CANSimConfigAck becomes CANFilterAck. The bodies stay exactly as they are. The switch is driven by casting the packet's FTDI_TypeID byte, so the renamed members must keep their old numeric values, or packets will silently land in the wrong case. I'll check that in the enum itself. I'd also rather not keep the old names as aliases, since duplicate members make the switch ambiguous.

For tests, I want one that walks every FT_STATUS value, casts it, and checks that the name matches the E_FTDIStatus member. That is what holds the cast approach in place. A second test should feed a packet with each type ID into the dispatch and assert that the expected event fires. It should cover a 5-byte and a 7-byte version payload, an empty current-location ack, and an empty lat/lon delta ack. For the filter ack, the payload is indexed at position 1, so the test should use a payload of at least two bytes. That shows the renames kept the wiring intact.